The option-parsing code in the model checker's command-line front end is cluttered with casts that do nothing. String arrays are cast through object to IEnumerable<string> before building F# sets. Closure objects are cast to the FSharpFunc type they already derive from. Console.Out is cast to TextWriter. The same noise appears in the async-choice helper. It makes the callbacks hard to read and review, and the pass through object hides type errors from the compiler. I want these call sites written plainly, with command-line behaviour exactly as it is today.

Today, the handler for the categories option splits its value on commas. It wraps the resulting string[] in an FSharpSet<string> after casting it to object and then to IEnumerable<string>, and stores Some of that set. The optimisation-flags handler does the same with its parts array. It then passes a new Options.FlagSetMembership explicitly cast to FSharpFunc<Tuple<string, FSharpRef<bool>>, Unit> into ListModule.Iterate. The version/help handler casts Console.Out to System.IO.TextWriter before WriteOptionDescriptions. None of these casts change which overload is picked or what runs. An array already implements IEnumerable<string>, so the FSharpSet constructor accepts it directly. FlagSetMembership is probably an FSharpFunc subclass, and Console.Out is already a TextWriter. The cast through object is the worst of them: it turns a compile-time check into a runtime one, and a wrong element type would only fail at run time.

I'll delete the casts and leave every expression and its order untouched. I considered a broader rewrite, such as replacing the hand-built closure class or the ref cells. I'm rejecting it for now because I want behaviour provably unchanged and the change easy to review. The async-choice helper has the same pattern on its Bind, Delay and FromContinuations calls, so I'll clean those in the same pass. Before removing each cast, I'll check that the closure classes really derive from the exact FSharpFunc instantiation the call expects. If one didn't, the compiler would reject the call, and that is the point.

The edge cases stay as they are. An empty value still splits into a single empty string, so the categories filter becomes Some of a one-element set, as the existing comment says. Duplicate names still collapse in the set. Tests should pin this down: an empty categories value gives Some of a set containing only "". A value like "order1,weak" sets only those two refs and leaves reifycache and trivial untouched. The help path still prints the version line followed by the option descriptions.